Looking up an attribute by name in an element's attribute collection (by name, or by local name and namespace URI) does not return null when no such attribute exists. It should return null for a missing attribute and the matching wrapped attribute when one exists, as System.Xml callers expect.

Right now both indexers on the attribute collection, the one taking a name and the one taking a local name and namespace URI, call _xmlnodemap.GetNamedItem, cast the result to System.Xml.XmlAttribute and always pass it to new XmlAttribute(...). When GetNamedItem finds nothing it returns null, and we still wrap that null in a new XmlAttribute. So callers never get null back. They get a wrapper with nothing inside it, and it probably fails only later when they read Value or Name.

I'll route both indexers through XmlNode.RetrieveCorrectWrapper and cast the result to XmlAttribute. I expect that helper passes null through and otherwise returns the proper wrapper, so it also keeps the wrapping consistent with the rest of the node code. I still need to confirm it really returns null for null input. I'll widen the existing CopyTo test (renaming it) to check that Attributes["b"] has value "2", that Attributes["c"] is null, and that ["a", "urn:x"] is null. The last case covers a local name that exists but sits under the wrong namespace.